Triggering a super back while the ball is still on its outward leg makes it return by stale distance values instead of the distance it actually travelled. A super back from the forward leg should come home the way a normal Back does. A super back during Back should keep its current progress.

In ChangeActorState, the Back case resets the return bookkeeping. The SuperBack case deliberately leaves MoveDistance and backMaxDistance untouched, then sets IsMove and clears superBackDelay. That works when SuperBack interrupts a Back already in progress, because those values already describe the return. From Action, though, MoveDistance still holds the outward distance and backMaxDistance is left over from an earlier return, so the super back covers the wrong length.

The fix depends on the state being left. ActorState is overwritten at the top of the method, so I capture whether it was Action before assigning. In that case I set backMaxDistance to MoveDistance and zero MoveDistance, the same way I expect Back resets them, though I should confirm Back's exact assignments. Other source states keep today's behaviour. A test should check that SuperBack from Action returns exactly the travelled distance, and that SuperBack mid-Back keeps its partial progress.